On Mono, the main window does not show the first account's deposit slips or details when that account arrives. The per-account view stays empty. It should show up just as it does on .NET, so that the app works when it runs under Mono.

Today frmMain relies on displayAccountsBindingSource_CurrentChanged to point displayDepositSlipsBindingSource at the selected account, with DataMember set to "DepositSlipsBindingListView". On Mono, when the first account lands in an empty list, the binding source raises PositionChanged but not CurrentChanged. The handler never runs, so nothing gets wired to the account. I don't want to rewrite the binding logic, and I don't want to special-case the runtime. The simplest fix is to subscribe to PositionChanged in the constructor, right after InitializeComponent, and forward it to the existing CurrentChanged handler.

On .NET both events fire, so the handler may run twice. I expect that to be harmless, because it only reassigns the DataSource and DataMember, though I should confirm there are no side effects. The guard is that Position must be at least 0 and below Count. That skips the -1 or out-of-range position an empty list can report. A test should add the first account to an empty store and assert that the slips binding source points at that account.